Doc comments across the codebase cite internal requirement IDs such as BR-PAY-06, PAY-REG-001 and CAT-PKG-004. These IDs mean nothing to a reader of the code and will drift out of date. The prose should explain itself without them. This includes the WeeklyHolidayDays note on MonthDivisor.

The MonthDivisor record's XML docs describe WeeklyHolidayDays as the count of days in the month whose weekday is in PayRules.WeeklyHolidays. The same note says the value is 0 under MonthSplitMode.Fixed26, and it ends with a parenthetical "(BR-PAY-06)". That tag points into a requirements catalogue. A reader can't act on it, and it will quietly go stale if the catalogue is renumbered. The sentence already states the rule in full, so I drop the tag and keep the wording. The record itself is untouched, and so are its EditionFeature attribute, the Mode, DaysInMonth and Value descriptions, and the cref links.

Other files get the same treatment, with PAY-REG, CAT-PKG, SYS and MCM tags removed from doc prose. Where a removed tag carried a clause, I rephrase it so the sentence still reads cleanly. I'm leaving ADR references alone, because those are design records readers do consult. Some requirement IDs stay for now, such as PAY-062 and PAY-TRD-001..013, and they need a separate look. There is no behaviour to test. The build's XML doc checks just need to stay clean, with crefs still resolving.